When the driver loads the tank wagon at a bulk plant on a day that also has sales and transfers, the day's inventory journal stops accounting for every gallon. The journal should balance whether the load comes before or after the sales and transfers.

For each item with a non-zero load or return, the save reads "Current Inventory" as the opening figure and computes the closing figure as opening plus loaded minus returned. It then calls objBeginDay.UpdateTankInventory with that closing value twice: once in the closing-inventory position and again as the final numeric argument, just before strErrmsg. That last slot probably holds a separate quantity the journal reads, such as an adjustment or a carried figure, and not the closing inventory. Filling it with the whole truck balance likely counts gallons a second time, and the extra amount shifts depending on whether sales and transfers were recorded before the load. I still need to confirm what UpdateTankInventory does with that parameter.

The smallest fix is to pass 0 in that slot. The real movement then comes only from the loaded and returned amounts, and the opening and closing figures stay as they are now. I am not reworking how the closing figure is computed, because the load itself already balanced: opening plus loaded minus returned.

The test should run the scenario both ways, with the load after the day's sale and transfer and with the load before them. It should check tblTankInventory and confirm that the journal totals reconcile. Its cleanup also has to clear tblDrvBillingDetail for the test tickets.